The cone meter calculation wrongly refuses ordinary inputs. With a 4.026 in tube, a 2.8 in cone, 150 inches H2O differential and 100 psig line pressure, it stops with "The Differential Pressure Is Greater Than The Inlet Pressure." About 5.4 psi of differential against roughly 114.7 psia inlet is nowhere near that limit, so users cannot size or check V-Cone meters at normal differentials. The check should reject only a differential that really is at or above the inlet pressure. The meter tests should also cover the cone window and produce repeatable orifice results.

In the cone path of FNCT_METER, every calc_item except 2 multiplies dp by 27.707 before comparing it with pf. That factor converts psi to inches of water. I believe dp and pf are both in psi at that point, which is probably why the case I hit fails: 150 inches H2O is about 5.414 psi, and multiplying by 27.707 gives back about 150, which exceeds 114.73 psia. So the check is really comparing inches against psi. The fix is to compare dp with pf directly and to update the comment so it says both are psi. I still need to confirm the units on entry to Calc_Cone. The ConeDirect test is how I pin that down: it calls the routine with dp 5.414 and pf 114.73 and records the return code and any messages.

I could have deleted the check, but a differential at or above the inlet pressure is still a real error, and the verbose message is what users rely on. Keeping the comparison at >= with matching units holds the boundary in the same place. The calc_item 2 case, where the differential is the unknown, keeps skipping the check.

On the test side, MeterTests.Base currently picks lbm/ft-sec and then hands off to GasPropertiesTests.BaseConditions. That couples the meter tests to another class's choices, and the summary I'm adding notes that no gas properties file ships. I'd rather Base fill the SetBaseCond dialog completely itself: 14.73 psia, 60 °F, SG 0.6, specific heat ratio 1.31, viscosity 0.0000069 lbm/ft-sec, heating value 1000, and "None - Entered Value"/"None - Entered Values" for atmospheric pressure and compressibility. Then it clicks Apply and returns True only when the form really is SetBaseCond. Anything else returns False, so the responder doesn't claim dialogs it doesn't handle.

OrificeScratch clicks CMD_BASE inside the method loop today. Base conditions don't depend on the AGA method, so opening the dialog once before the loop is enough and avoids answering the same dialog three times. I'm also changing the reference temperatures from 68 to 60 so they match the flowing and base temperature. I'm setting DAT_ZF, DAT_ZB and DAT_ZS to 1 as well, which makes the results independent of any compressibility method and keeps the three AGA editions comparable.

ConeScratch follows the same pattern for CalcCone with the McCrometer V-Cone method. It uses meter factor 1 and a flow coefficient of 0.8, the same 4.026 in tube, and 100 psig at 60 °F. It runs a differential of 150 first and then 50. The 150 case is the one the bad check rejected, and 50 is a control that should pass either way. Each run dumps the form, collects DAT_Q and DAT_OTHER, takes one screenshot on the first pass, and writes all the results to a file under /tmp/meters. The responder is cleared at the end so later tests don't inherit it.

What the tests should establish is that the 150-inch cone case produces a flow instead of the inlet-pressure error, and that Calc_Cone called directly with 5.414 psi against 114.73 psia adds no new messages. One edge case I'd still like to cover is a differential at or just above pf, to show the error still fires exactly at the boundary. The other meter routines in FNCT_METER probably need a look for the same 27.707 factor.